The GetDescription methods on our queue model classes each name their StringBuilder local differently: strTemp in some, lxDescription or loetr_txt in others. The names are inconsistent, and some are unclear, so anyone moving between these nearly identical methods has to reread each one to confirm they do the same thing. I'd like one clear, consistent name for that local across every GetDescription, starting with the queueyyinfo one. The text these methods return, the field order and every other behaviour must stay exactly as they are, because callers may log or compare this output.

The queueyyinfo GetDescription builds its text in a StringBuilder called strTemp. It appends a "[Begin][queueyyinfo]" line, then one "[Label]value" line per field in declaration order, from YYID through TypeName, and finally "[End][queueyyinfo]". Every line ends with \r\n, and the method returns the builder's ToString(). The code works. The trouble is readability. strTemp says nothing about what the builder holds, and the sibling methods use other names for the same thing: lxDescription in some queuebwuser and queueholiday versions, loetr_txt in others, strTemp in queuewxmanager and queueverification. It isn't clear what loetr_txt is supposed to mean.

I want one descriptive name everywhere, and "description" fits. The method is GetDescription and the builder holds that description, so the name says what the value is without repeating its type. I considered removing the local entirely with a chained builder or a single interpolated string. That would change the shape of every method and make the review much harder to check by eye. A rename keeps each line's structure and format string intact, so anyone can confirm the output is untouched by comparing lines.

The new name has to be applied to every use inside a method, including the final return. If one reference is missed, the compiler catches it, so a partial rename fails at build time rather than at runtime. The name must also not clash with anything already in scope. These methods read members through this. or bare property names, and I know of no member called description, but that still needs a look in each class before I rely on it.

The rename is purely cosmetic. The comments above the methods describe behaviour that stays exactly as it is. Phone, OpenID, TypeName and the other string fields are still passed through ToString(), so a null value still throws a NullReferenceException. YYStartTime and YYEndTime still format using the current culture. I'm not addressing either point here. Mixing behaviour changes into a naming cleanup would make both harder to review, so each needs its own separate change. The output format itself (labels, ordering, the \r\n endings, the Begin/End markers) must come out byte-for-byte the same.

Beyond queueyyinfo, the same rename goes into the other GetDescription methods: the two queuebwuser variants, the two queueholiday variants, queuewxmanager and queueverification. There are probably more model classes built from the same template that use one of these three names. I'll search the project for strTemp, lxDescription and loetr_txt so none are left behind. I also need to check whether those identifiers appear anywhere other than GetDescription, so that I don't rename something unrelated.

A test should pin the current output so the rename can be proven harmless. For queueyyinfo, I'd build an instance with every string field set and the numeric and date fields given known values. The test then asserts the exact returned string: the Begin and End markers, all twenty-four labels in declaration order, and \r\n after each line. To avoid depending on the machine's regional settings, it should run under a fixed culture. Equivalent tests for queuebwuser, queueholiday, queuewxmanager and queueverification would give the same guarantee for each class.